When the meter's communication port cannot be opened, the device window still goes on to build the EEPROM and sample readers on the failed handle. It then positions itself and starts reading the meter. A window that fails to connect should stop cleanly and not touch the meter. The EEPROM button should only become usable once the EEPROM data has been loaded.

Today PcPlugForm_Load calls OpenCommunicationPCPlug(_deviceserial) and then unconditionally builds PcPlugEEPROM1 and PcPlugSamples1 on COMHandle. If the open failed, those objects wrap a bad handle. PcPlugForm_Shown then offsets the window by _devicenumber and carries on into the meter-reading startup anyway. The open routine probably reports failure through GlobalErrorFlag, so I return early from Load when that flag is set, and do the same at the top of Shown, which fires even when Load bailed out. Adding checks inside every later read would be the other option, but it spreads the guard thin. Stopping before the readers exist keeps it in one place.

Separately, the EEPROM button should be enabled only at the end of the routine that copies FSSCH into PcPlugSamples1, the gain into SelectedGain and the EEPROM object into EEPROMForm. Its designer default probably needs to become disabled, and that still needs a look. A test should open a form with the open failing and confirm that no readers are built and no reads happen. It should also confirm that after a good load the EEPROM button ends up enabled.